Reading a navigation property on a model crashes when its foreign key points to a row that no longer exists or was never there. This affects BankPaymentBatch's bank account and reviewer lookups, and the same pattern in sibling models. The whole request fails with an index-out-of-range error. A missing related record should read as null, so that pages and reports touching orphaned or stale references still load.

In this file, the BankAccountBankAccountFK and EmployeeReviewedBy getters build a SELECT by EntryID and pass it to DTO.BankAccount_X or DTO.Employee_X. They then index the result with [0]. BankAccountFK is guarded with >= 1 and ReviewedBy with != null, but those checks only keep an invalid key out of the query. They do nothing when the key is valid but the query matches no row. An empty list then throws instead of giving null. Other models use the same [0] pattern, so I'll fix it everywhere rather than patch one place.

I'm switching to LINQ's FirstOrDefault, which needs a using System.Linq at the top of each file. I'm not wrapping each call in try/catch or adding a Count check, because FirstOrDefault is a one-token swap that keeps the existing null-coalescing cache intact. One edge case: a null result is never cached, so a missing row is queried again on every access. That is tolerable. Callers that dereference these properties without a null check still need a look. A test should point BankAccountFK at a nonexistent EntryID and assert the getter returns null instead of throwing.